When the aircraft has no closest airport, RegenerateAction throws a null reference exception while reading the transition level, so the altitude action can't be regenerated. It should keep working with no nearby airport and treat the transition level as zero in that case.

Right now RegenerateAction reads aircraft.ReturnClosestAirport().transitionLevel directly. The very next statement, which computes usesMetricAltitude, already uses a null-conditional on the same call and falls back to false. So someone clearly expected ReturnClosestAirport to sometimes return null, but the transition-level read sits one line earlier and would throw first. The comment even says only the metric check guards against null. I'll make the transition level a null-conditional read that falls back to 0, matching the pattern next to it, and update the comment to match.

I'm not adding an early return, because the rest of the method can probably still produce a sensible action without an airport. Zero is the natural default, though how later code interprets a zero transition level still needs a look. I'm leaving the two separate ReturnClosestAirport calls as they are. A test should regenerate the action with no closest airport and confirm it doesn't throw.